Several internal methods on the licensing storage host context have names that say nothing about what they do. One named GetConfiguration applies services and returns nothing. GetDispatcher and ThrowIfDisposed actually read the host name and host type. GetServices returns a UUID. GetExpirationTime and GetRelativeExpiry compute the last and next server update times. Two of these names also clash with base-class members. Anyone reading the code or the public LicenseClient wrappers is misled. Each method should be named for what it does, without changing any behaviour.

Right now this context class exposes methods whose names describe something else. GetConfiguration applies services once per instance through base.GetDispatcher().Invoke on ApplyServices, then sets processed. It configures nothing and returns void. RequestServerResponse fetches a byte buffer for a given LicenseServerInstance, and the public caller reports that buffer as GetServerInstanceUuid. GetExpirationTime counts the native seconds back from DateTime.Now, so the result lies in the past. That is the last server update, not an expiry. GetRelativeExpiry applies a signed offset, forward when seconds is 0 or more and backward by Math.Abs otherwise. That is the next server update. GetServices returns a buffer, or null when it is empty, and the public property reads it as a UUID.

The worst cases are GetDispatcher and GetServices. Both share a name with base-class members that this same class calls constantly, as base.GetDispatcher() and base.GetServices(). Every call site has to write "base." explicitly to reach the right one, and a bare this.GetDispatcher() inside the class quietly returns a host-name string. ThrowIfDisposed is just as misleading: it throws nothing and returns the host type. On top of that there is a layer of wrappers. GetHostName forwards to GetDispatcher, SetHostName to SetIdentifier, GetHostType to ThrowIfDisposed, and SetHostType to SetAlias. The private readers are called ReadIdentifier and ReadAlias. So one concept carries three names.

I'll rename rather than add new aliases beside the old names, because aliases would keep the clashes with the base class alive. The new names are EnsureServicesApplied, GetServerInstanceUuid, GetLastServerUpdate, GetNextServerUpdate and GetUuid. I'll fold the host accessors so GetHostName, SetHostName, GetHostType and SetHostType do the dispatcher call themselves. The private readers become ReadHostName and ReadHostType. The native entry points must stay mapped exactly as they are: J for reading the host name, j for the host type, a for setting the name and A for setting the type. The bodies of the update-time and UUID methods stay character for character the same. The doc comments already describe the behaviour correctly and need no edits.

Callers have to follow. In the LicenseClient layer, the two server-instance time lookups change to the new update-time names, in both the trusted-storage branch and the temporary ServerLicenseSource branch. The UUID property and the server-instance UUID method change too. The constructor that builds Storage.LicenseManager now calls EnsureServicesApplied. I still need to search the project for anything else that calls SetIdentifier, SetAlias, ThrowIfDisposed or the string-returning GetDispatcher, since those members disappear outright. The compiler will flag any I miss, but reflection or string-based lookups would not be flagged, so that is worth a look.

For edge cases, behaviour should not move. The once-only flag is still set only after Invoke returns, so a call that throws can be retried. The UUID getters still return null both for a failed call and for an empty buffer. The signed-offset branch still treats 0 as "now". Because nothing changes semantically, the risk is mostly a wrong wiring: for example, accidentally swapping the A and a overloads when inlining the setters.

Tests should pin that wiring. Setting a host name and reading it back should give the same value, and the same for host type, with the two kept independent. GetLastServerUpdate should return a time no later than now. GetNextServerUpdate should move forward for a non-negative offset and backward for a negative one. GetUuid should return null when the native buffer is empty. Calling EnsureServicesApplied twice should invoke ApplyServices only once after a successful first call.